The log viewer forgets everything when it closes. Once I have imported several Picolario logfiles, I cannot keep that set and come back to it later, so I have to import them all again each time. The Datei menu should let me start an empty session, open a saved session file, save the current session, and save it under a new name. The viewer should also warn me before unsaved imports are lost. That covers starting a new session, opening another one, and closing the window, and in each case I should be able to decline and keep my work.

At the moment the main form keeps one LogViewerSession in memory. Importing adds each logfile's session data to LogfileSessionDataList and to logfileCheckedListBox. Checking an entry puts its curves on the chart and records them in logfileChartDataDictionary so they can be taken off again. The Datei menu holds only Importieren. Nothing writes the session anywhere, and nothing reads one back, so all of it is lost when the window closes.

The session logic on the business side is getting write and read methods for the session file. Given what the tests check, that file is probably XML with a LogViewerSession root and the project's namespace. On the form I need four entry points: new, open, save and save as. I also need a record of which file the session came from or was last saved to, and a dirty flag. Importing sets the flag. Saving, opening and starting fresh clear it. I am putting the real work into internal methods: NewLogViewerSession, OpenLogViewerSession(fileName) and SaveLogViewerSession(fileName). The click handlers only show dialogs and then call those methods, so tests can drive the form without file dialogs appearing.

I will not rebuild the form or reset the chart control wholesale. Both new and open go through a single helper. It hides every LogfileChartData still in the dictionary, which also hands the curve colours back. It then clears the dictionary and the list, swaps in the new session and file name, refills the list from LogfileSessionDataList and clears the dirty flag. An entry that was checked before would otherwise leave orphaned curves behind, and the colour pool would run out over time. Opening reads the file before touching any state. A file that is not a valid session therefore throws while the current list is still intact. The caller decides how to report the error.

ConfirmDiscardChanges returns true when nothing is dirty. Otherwise it asks the user a yes/no question, using a new message resource and the application title. New and open call it first. Closing the window needs the same check, so I am wiring a FormClosing handler that cancels the close if the user declines. Save falls through to save as when there is no session file name yet. Open and save as filter on the PLV suffix constant. In the designer code, the Datei menu gets Neu, Öffnen..., Speichern and Speichern unter... with mnemonics and icons. A separator goes before Importieren, so the existing item stays last. The four icons and the file-type filter text need to be added as resources.

Edge cases to think through. If new is called on a clean session, no prompt should appear. If the user declines the prompt, the imported entries must stay. A failed open must leave the list and the dirty flag as they were. After a save, the next new must not prompt. A session that is saved and reopened has to show its logfiles in the original order, and checking one has to draw exactly the same altitude values as before.

For tests, a round trip through the session logic should write two logfiles and read them back. It should compare file name, firmware version, logger configuration, altitude list and receiver voltage list, and it should also check the file format version and the XML root and namespace. On the form, one test saves, starts a new session, checks that the list and chart panes are empty, reopens, and compares the curve points and the dirty flag. A second test covers the prompt shown on a dirty new session, the exception and kept list on a corrupt file, and the absence of any prompt after a save.